When slices from two consecutive frames arrive interleaved, a late slice of the older frame throws away the newer frame that is partly assembled. That newer frame, even a keyframe, then never completes. Late slices of an older frame should be ignored so the newer frame still decodes.

`VideoReassembler.Add` holds one `_partial` frame. It drops a slice only when its `FrameId` is at or below `_highestCompleted`. Any other slice with a different id replaces `_partial`, and if the old partial was incomplete it sets `NeedsKeyframe`. Take the sequence: frame 5 slice 0, frame 6 slice 0, frame 5 slice 1, frame 6 slice 1. The late slice of 5 evicts partial 6. The last slice of 6 then evicts partial 5 and starts 6 again with only one slice, so keyframe 6 never comes out. A newer partial is always worth more than an older one, so I also drop any slice whose id is below `_partial?.FrameId`. When there is no partial, that lifted comparison is false. Because `&&` binds tighter than `||`, the existing completed check keeps its meaning.

I'm choosing this over tracking several partial frames at once, which would need more state and eviction rules. The test continues the existing sequence after frame 4 completes. It interleaves a delta frame 5 and a keyframe 6 in that order and asserts that only the final slice of 6 returns a frame, with exactly 6's bytes.